The hex viewer opens the drive and reads the first block of bytes at its starting offset using its own stream code. Other drive code already reads raw bytes at an offset in one place. The viewer should do the same, so that raw reads behave alike everywhere and are maintained in one spot.

When a drive is shown, the viewer opens a FileStream on drive.GetPath() for reading, with sharing set to ReadWrite. It seeks to drive.StartingOffset and allocates a buffer of the smaller of 64 sectors (BytesPerSector * 64) and the drive's Size. It does a single Read, shrinks the array to the count returned, and hands it to hexBox.Data. The helper FileSystem.ReadAt(path, offset, length) already covers this, and the drive and FAT code use it for boot-sector reads. Keeping a hand-written copy here means two places to fix if open or share semantics ever change.

I'll replace the block with one ReadAt call at the same offset and the same length, cast to int. The cast is fine because the minimum never exceeds 64 sectors. I still need to check that ReadAt trims a short read the way Array.Resize does now, and that it opens the file with compatible sharing. Raw device paths are held open elsewhere, so ReadWrite sharing matters. A test should confirm the viewer shows the first bytes at StartingOffset, and that a drive smaller than 64 sectors yields exactly Size bytes.